When opening or closing the USB serial device fails with an exception, the exception is logged but then swallowed, and the caller gets whatever result value was set before the failure. Callers need to get a clear open or close failure result so they can react.

In MPosDeviceUSBSerialImplementation, both openService paths wrap their work in a try/catch. The catch only writes the exception to MPosDebug and then falls through to the END log. CloseService does the same. So `result` keeps its earlier value. Depending on how it was initialised, that can make a thrown failure look like success or like some unrelated code. The fix is to set `result` in each catch. The open paths get Abstractions.MPosResult.MPOS_FAIL_OPEN and CloseService gets MPOS_FAIL_CLOSE. I'm reusing the codes the abstraction already defines rather than inventing new ones or rethrowing, because callers already branch on the returned result.

The same pattern shows up in the scanner, BCD and config implementations, so those catches need the same treatment. The misleading "requestPairing" log text can stay for now. A test should force the underlying open or close to throw and check that the matching failure code comes back from each entry point.